Two small behaviours in the utils layer are wrong. Once an image URL fails to download, every later request for that same URL fails at once and never tries the server again. Also, `HInput.IsInputDown()` reports true for every frame the mouse button is held, when it should be true only on the frame the press begins. Both should behave as expected, and the tests should prove it.

Today `ImageCache.Load` reuses whatever entry is already in `imageCaches` for a URL. After a failure that entry has already dispatched its error and cleared its callbacks, so a retry just registers handlers on a dead object and never hits the network. I will have the cache remember that it failed and have `Load` build a fresh entry in that case. Because the URL key then already exists, a plain `Add` would throw, so the insert has to assign by index instead. In the test, a second load of "gone.png" should produce one more server hit and one more error, giving (2, 3). The fake server's loop therefore has to accept four requests, not three.

`HInput.IsInputDown` on the mouse path calls `Input.GetMouseButton(0)`, which is the held state. The touch path already checks for `TouchPhase.Began`, so switching to `GetMouseButtonDown` makes the two paths match. The current test assumes pressed and down are always equal. It needs three cases: held on the first frame (down true), still held on the next frame (down false), and released (both false).